The multi-I/O (MCIO) module window opens without loading the module's current state. The identification, firmware, address, INIT mark and baud rate stay empty. The analog input ranges, analog output values and output limits don't reflect what is stored in the device. The result is that the user sees wrong or blank settings, and unit scaling for the inputs can be off. When the window opens it should read all of these from the module and fill them in. While that loading happens, nothing should be written back to the device.

The window already has the plumbing to talk to the module. CreateAndRegisterVariables(n) points mStatus at register n. mDriver.UpdateItem(mStatusItem) fetches it, and mStatus.GetInt64 with ValueTransformation.Raw returns the raw word. Helpers such as SetMaskValue and hodnotachannelu handle writes and channel reads. What the window lacks is the read side for its settings, so the controls are never populated from the device. I want a set of small read routines that each cover one group of controls. Each one follows that same register, update, read pattern, so it matches how the rest of the form talks to the driver.

The identity block is the fiddly part. Registers 0 and 1 are identification and firmware, and I show each in decimal followed by hex in parentheses. Register 3 packs the address in the low byte and a baud code in the high byte. Bit 0x100 of register 2 means the module is in INIT, which I append to the address text. The baud code maps 10 through 14 onto 1200, 2400, 4800, 9600 and 19200. Any other code leaves CbBaudrate as it was, and I'd rather do that than show a made-up value. The plain address also goes into comboBox24. Reading register 2 into teplota for the EEPROM init state is just hodnotachannelu(2).

The analog ranges come one code per nibble. AI1 to AI4 are in register 4 and AI5 to AI8 in register 5, so I read a new word every fourth input and shift by 4 times (i mod 4). Codes 0 to 4 map to 0-20mA, 20-200Ohm, 0-10V, 20-1600Ohm and 20-5000Ohm. Each code also sets the unit label and a span and offset (r1..r8, d1..d8) that the live value scaling depends on. Sensors share the resistance codes, so they read back as their resistance range, and that is acceptable here. A code above 4 leaves the control and its scaling untouched. One trap: r1..r8 and d1..d8 are doubles, and copying them into arrays copies their values. Looping over the arrays is tidy, but I have to write the arrays back to the fields at the end, or the scaling never changes.

Analog outputs AO1 to AO5 are registers 10 to 14, and the output limits are registers 25 and 26. All of them use 0 to 4095 for 0 to 10 V, so each value shows as longvalue times 10 over 4095 with two decimals. Register 24 holds the limit enable bits, bit 0 for checkBox7 and bit 1 for checkBox8.

The combos presumably have change handlers that write to the device. So a wrapper routine clears allowwrite, reads the outputs, ranges, limits, relay start/offline actions and latch state, and then sets allowwrite again. This stops the load itself from firing writes. readrelaystartofflineaction and readlatchdisabled must exist with that behaviour, and that still needs a look. So does where these routines are called when the window opens and on refresh. The form's fields (longvalue, mStatus, the controls) are moving into the partial class structure, so I should confirm they are declared once.

A test should seed the device registers and open the window, then check several things. Register 2 at 0x100 plus the address should give "100 (INIT)". Register 4 at 0x4302 and register 5 at 0x1000 should decode to the eight range texts in order. Register 10 at 4095 should show as 10.00, and register 26 at 2048 should round to 5.00. Register 24 at 2 should tick checkBox8 and leave checkBox7 clear. No message boxes should appear during the load.